Calling Type on a bubble that is already visible swaps in the new text without any visual cue. Calling ShowBubble on a shown bubble does play the retype pulse, shrinking to 0.9 and growing back to full size. Type should behave the same: typing new text into an open bubble should play that pulse, so a changed line is noticeable and both entry points act alike.

Right now Type branches on IsShown(). A hidden bubble goes through ShowBubble and gets the open animation. A shown bubble only calls CreateAndGetNewToken, which cancels whatever was running and hands the writer a fresh token, but starts no animation. ShowBubble already handles both cases, opening a hidden bubble and retyping a shown one. It also replaces the shared _cancellationTokenSource itself. So the else branch is both redundant and the reason the pulse is missing. The simplest fix is to call ShowBubble unconditionally rather than add a separate animation call in the else branch, which would duplicate logic ShowBubble already owns. The writer then shares the token of whichever animation ShowBubble just started. I also need to update the header and the inline comment, which describe the old branch.

The empty-text path keeps its order. ShowBubble runs first, then FinishedTimerCallback cancels the token and hides the bubble. The test should type "Hi", step a frame, then type "Hi there". It should check that the scale reaches (0.9, 0.9, 1), then returns to one, and that the text reads "Hi there". The test name should cover Type as well as Show.